Several enemy tests build the spawner and spawn caller by hand, repeating the setup the shared test base already does. They do this because the base's spawn helper only builds its own enemy from attack and animation types, with no way to pass a ready-made prefab or to set fields on the spawner such as is_facing_left. The tests should share one spawn path, so setup is consistent and less repeated.

Today two tests in EnemyTests each add an EnemySpawner with enemy_prefabs (and, in the turning-enemy test, is_facing_left), add an EnemySpawnCaller pointing at it, activate the spawner, call CallSpawnPoints and take Enemies[0]. The base class Spawn<TAttack, TAnimation>(z, attackFields) does nearly the same, but it builds the prefab itself and passes attack fields to the enemy, never to the spawner. So a test with a custom prefab, like the one with an extra Symbol child, or one needing spawner options, cannot use it. I plan a Spawn(prefab, z, spawnerFields) overload that adds the spawner with the given fields, then sets enemy_prefabs to the prefab. The generic version forwards to it, so there is one path, and the two tests become one-line calls.

One ordering point: enemy_prefabs is set after the spawner fields, so a caller passing enemy_prefabs in spawnerFields would have it overwritten; that is fine. The spawner fields are still set before the spawner is activated, as before. The behavior also shifts a little: the inline tests called CallSpawnPoints directly, while the helper activates the caller's gameObject. I need to check that this still yields exactly one enemy at Enemies[0], with is_facing_left giving the "idle left" state and the circle gesture test still passing.